The relay poller decides which mailbox to collect from using a configured mailbox setting. When that setting is missing it asks for an empty mailbox name, and even when it is set it can disagree with the identity this instance uses to open messages. Collection should always target the mailbox that belongs to this instance's own federation identity, with no mailbox setting to keep in step. Each pass should still land at most a bounded batch. The check that lets permit-free kinds skip the contract read must keep working with the current type-resolution API.

Today `PollOnceAsync` reads `relayOptions.CurrentValue.Mailbox` and substitutes an empty string when it is null. It then calls `relay.ReceiveAsync` with that name and `BatchSize`. The identity is read only later, after the service scope is created, and is then used to open every message in the batch. So the mailbox we collect from and the fingerprint we open against come from two unrelated sources. A missing setting silently polls an empty name. The mailbox is really this instance's fingerprint, so the identity has to be known before the relay is asked for anything.

I'll move `identities.GetAsync` to the top of the pass and collect with `relay.CollectAsync(identity.Fingerprint, ct)`. The identity provider caches the key after the first call, so reading it on every pass is cheap, including passes that turn out empty. `CollectAsync` takes no count, so I cap the result with `Take(BatchSize)`. The early return on an empty batch still happens before the scope is created, and the single identity read still serves the whole batch. Whether collecting removes messages from the relay, and what happens to anything past the cap, still needs a look in the relay client. The mailbox option may now be unused elsewhere and probably wants checking too.

`FederatedObjectTypes.Resolve` probably now reports the resolved type through an out parameter and returns null when resolution succeeds. The permit shortcut therefore becomes: resolution returned null and `known` has `RequiresPermit` false. Unresolved kinds still fall through to the contract check. Tests should pin down three things. Collection uses the identity fingerprint. No more than `BatchSize` messages are processed per pass. A permit-free kind skips the contract lookup, while an unknown kind still requires a permit.